The mixed order-box screen is designed at 492x62, but the order box it loads is 1462x90. Today the window stays at the shell's small design size, so the loaded box, including its order button, runs past the visible area. The window should take the loaded box's size so the button is reachable.

A shell screen like the mixed order box has no content of its own. It loads another form and fills itself with it. The loader in TorneNex adds the loaded form but never tells the host frame how big that form is, so the frame keeps the shell's design size. The 1462x90 box is then clipped, and btnOrder ends up beyond the view's client width. I want the loader to ask the main screen to resize the frame (screen.SetSize, the sizeDLL path) to the loaded form's size.

This should only happen when the loader actually fills the screen. I'll walk up through the DockStyle.Fill parents and act only if that chain reaches the main screen. On the explicit-parent load path, I'll also require that the form loads directly into the shell and that the shell has no other controls yet, because 093 swaps order boxes by market and a nested load must not resize the frame.

For the test, I'll open the mix screen and pin down two things: the box keeps its 1462x90 size, and btnOrder's right edge, measured in view coordinates through a small helper, falls within the view's client width.